The stock line popup in the inventory views crashes on ordinary input. If the quantity, discount or price box holds empty or non-numeric text when editing completes, the app throws instead of carrying on. A stock item whose sale currency is not in the currency list also crashes the popup when it opens, and the order page fails the same way for such items. Tapping "Haber Ver" closes the popup but still goes on as if a line were being added. The popup should tolerate these cases, and bad numbers should be reported as an error rather than crashing.

Each Completed handler for txtSMiktar, txtIskonto and txtFiyat2 calls Convert.ToDouble on the raw text. An empty box or a stray character throws a FormatException straight out of the event handler. I want these handlers only to clamp values that really are numbers. Anything unparsable stays as typed, so the save path can report it. double.TryParse joined with the negative check does that. For the discount I reuse the parsed iskonto in the over-100 check rather than converting the text a second time. When parsing fails, iskonto is 0 and neither reset fires. The existing rule stays the same: a discount above 100 becomes 0 and is not capped at 100.

When the popup is filled, selList[0] assumes General.DovizList holds a currency whose Id matches SFiyatKurId. A stock saved with no sale currency breaks that. I switch to FirstOrDefault()?.Kod, so the price shows with no currency code instead of failing. In btnSec_Clicked the "Haber Ver" branch awaits PopPopupAsync and then falls through into building a Sepet. It needs braces and a return. The stray double semicolon there suggests the early exit was always the intent.

The order page needs matching fixes. Its exchange-rate lookup indexes sda[0] under the same assumption, and an item with no matching currency should take a rate of 1. LoadData also clears General.SepetList before awaiting the server. If a line's popup is closed during that wait, the handlers that read SepetList[0] hit an empty list, so the list should be replaced only after the data arrives. The tests should set a stock's SFiyatKurId to 0 and still load the basket. They should close a popup while the basket reloads and check that "Fatura Oluştur" still asks its confirmation. They should also complete an empty txtSMiktar and expect an error alert titled "Hata" rather than a crash.